The PIN and login popups carry needless noise: casts that convert the focus event's element to a type it already has, and throwaway objects built for variables that are assigned right away. This hurts readability and consistency. Behaviour must stay the same.

In ResetPinPopup, `Entry_Focused` and `Entry_Unfocused` cast `e.VisualElement` to `Element` before reading `Parent`. `FocusEventArgs.VisualElement` is already a `VisualElement`, and that type exposes `Parent`, so the cast does nothing. LoginPopup and AuthenticateCRPopup repeat the same pattern, one casting to `Element` and the other to `VisualElement`. I drop the inner cast everywhere and keep only the cast to `Border`. That cast still throws if an entry is not directly inside a Border, exactly as the existing comment says, so behaviour does not change.

`PinRuleReturn` is initialised with `new ()`. It is probably filled by `DoPinVerify` through `out`, the way ChangePinPopup and InitPinPopup fill their rule results. An `out` argument must be assigned by the callee, so the initial object is always discarded. A plain declaration satisfies definite assignment, and I do the same in the sibling popups. I still need to confirm each use really goes through `out` and not `ref`, or the compiler will reject it.

In InitPinPopup I also rename `tmp` and `dummy` to meaningful names, and I write the status words in hex so they match the comment, keeping the same values. No behaviour changes, so a test should check two things. Focusing and unfocusing an entry still swaps its Border to the `EntryBorderFocused` and `EntryBorder` styles. A rule failure still yields `PinVerifyError` with the rule result attached.